Screens read tables through the shared data buffers, but those buffers only get re-pointed when the user database is opened through one specific helper. Any other database load, including the application database, can leave screens reading stale tables. Every successful load should refresh its buffers.

Today the user-database helper in the database class calls CCmdManager.Database and then loops from table 0 through db_MyUsingPhone, calling CDataBuffer.UpdateDataBuffer for each. The application-info path calls CCmdManager.Database with DB_APPINFO and returns, with no buffer update visible there. So whether the buffers are current depends on which caller did the load, probably not on the load itself. I want the refresh to live in CDataBuffer and to be called from CCmdManager.Database right after the connection opens. That way no caller can forget it. The user helper and its USER_DATABASE constant then become redundant, and I remove them. Any remaining callers of that helper still need a look.

The refresh has to branch on the database number. DB_APPINFO maps only to db_appInfo. Any other number refreshes the whole user range up to db_MyUsingPhone, as the old loop did. It runs only after the open succeeds, since the failure branch returns earlier. It also sits inside the existing try, so an exception while refreshing goes to the catch. A test should load each database and check that the matching buffers point at the freshly loaded tables.